The implicit conversion operators on the XAusländer codelist classes each build an instance into a temporary variable and then return it. The variable name differs from file to file. This adds noise and inconsistency across many near-identical classes. Each operator should simply return the newly constructed codelist value, with behaviour unchanged.

In urn_de_xauslaender_codelist_aenderungsart_1, both implicit operators assign a new instance to a local `nc` and immediately return it. One converts from String and the other from the nested Values enum. The sibling codelist classes do the same thing under other names: `oVal`, `retVal`, `result`, `instance`. The local carries no meaning, so I can return the constructor call directly. The constructor still runs with the same argument, and its validation and exceptions stay exactly as they are now. Nothing observable changes.

I am keeping the operators rather than folding them into something shared. Each class has its own constructors and Values enum, and rewriting the classes is out of scope. The same one-line edit applies to every codelist file that has this pattern, so I will sweep those too. Existing conversion tests should pass unchanged. At most, a test could assert that converting from a string and converting from a Values member each produce an instance carrying the expected value.